When the runtime manager fails during startup, the exception is caught and silently discarded, so the application just exits with no explanation. The failure should be recorded in the event log and shown to the user, and the event log must still be disposed afterwards.

Right now Main wraps the startup in a try block: it wires up StartupNextInstance, hooks crmGuiLoad to MainForm.Load, and calls Instance.Run(args). A bare catch (Exception) then swallows anything that escapes. Swallowing is what lets the later try block still dispose the event log, but it means a failed start leaves nothing behind, neither a log entry nor a message. I want to keep the catch, because it is what guarantees disposal, and make it report the exception instead of hiding it. The approach is to capture ex, call Instance.EventLog.Error(ex.Message) to write it to the log, and call Instance.EventLog.ShowError(ex.Message) to tell the user.

One edge case needs a look. If the failure happens before Instance or its EventLog is set up, the catch itself would throw, so I should check how Instance is created. I also need to update the comment so it says startup exceptions are logged and shown rather than swallowed. A test is hard to write for Main directly. The key point to pin down is that a startup exception produces a log entry and that disposal still runs.